The editor's Fan and Microwave Power Level dropdowns build their choices by walking a native option table of string pointers. Today each entry is read as a 4-byte int and the walk steps 4 bytes at a time. That only works where pointers are 32 bits, so the lists come out wrong or crash in a 64-bit process. The lists should read correctly whatever the pointer size, so the tool can run as a 64-bit process.

In vEditGridViewValue, the Fan column (nCol % 3 == 1) and the Microwave Power Level column (nCol % 3 == 2) get a byte** from Module1.pucMkAppGetMenuKey2Fan and pucMkAppGetMenuKey2MicPwr. The code reads each slot through an int* and checks it against 0. It casts that int back to byte* to get the string, then moves forward 4 bytes by hand. The existing comment says this only holds where pointers are 32-bit. On 64-bit the code reads half a pointer and walks into the middle of entries, so the list breaks.

The fix is to stop pretending the table is ints. I dereference ppucMenuKeyFan and ppucMenuKeyMicPwr as the pointer arrays they are, compare against null, and step by one element so the compiler scales by sizeof(byte*). Widening the cast to long and stepping 8 would just move the hard-coded size instead of removing it. The inner loop over each zero-terminated string, one byte per char, stays as it is. The comment gets reworded to drop the 32-bit caveat.

The same int-cast pattern is in the ready-band and preheat lists in another form. The preheat selection lookup there computes unSelectIdx * 4 and should become plain indexing. I'll probably search the rest of the project for more "+ 4" pointer walks. A test should fill both combo boxes in a 64-bit build and check the item count and text against the native table. It should stop at the null terminator with no extra or split entries.